The test host builds its own database context, reading the connection string and configuring the MySQL provider itself. That duplicates setup the data layer should own. Tests should get their context the same way the rest of the application does, so configuration stays in one place.

Right now ProgramHost.Db() calls Crypto.GetConnectionString() and then builds a DbContextOptionsBuilder<SccContext> with UseMySql and ServerVersion.AutoDetect. This is the only reason the file imports Microsoft.EntityFrameworkCore and Talrato.Fms.Common. If the provider or the version detection changes elsewhere, this copy can quietly drift. I want SccContext to expose a static factory, GetDb(), that holds this construction. Db() then becomes a one-line delegate, and the two imports go away.

I'm keeping Db() rather than switching every test call site to SccContext.GetDb() directly. That keeps the change small and leaves the test helper as the single entry point.

The factory has to live in the data project, and the other places that build the context by hand probably need to move to it too, which I still have to check.

A test should confirm that Db() returns a working context that can query against the configured database.